The world map has no way to move to another of the player's islands, so an island unlocked through its harbour building cannot actually be played. Tapping an unlocked island on the map should switch the city to that island and show its own saved tiles. The previous island's layout must stay saved so it is there when the player returns. A locked island should be refused with a message, and the map should stay open.

Today CityIsland only reads the grid once, in Start, deserializing the key built from island plus "Grid", and then tells the HUD with OnIslandChange(null, isometricIsland). Nothing lets the world map change which island is shown, so the shown island is fixed for the whole session. I'll pull the loading out of Start into a public Load(Island). It clears the grid first, using the new grid Clear, which drops its storage key before removing tiles so nothing saved gets erased. Then it sets island and deserializes that island's key. A _loaded flag makes the first call pass null as the previous island to the HUD, as Start does today; later calls pass isometricIsland.

WorldMapController.HideWorldMap calls Load after setting CurrentIsland, but only for unlocked islands and outside visiting mode. A test should check three things. Switching hides the harbour tile. A house built on the new island survives a reload. Switching back restores the activated harbour and not the house.